The soccer match view has no way to bring a match to its end. It cannot reopen the team edit for the second half, and it cannot close and send the final result to the club and to the joined league or quest. A match started from the town therefore never finishes or counts.

Right now the match view gets its team edit through OpenEdit, which calls Init_edit(true), and Update drives that edit through Update_edit(true). Nothing in the view handles the break or the final whistle. The town view is about to gain a way to push this form with teamId_ and score_ set and halfTime cleared, so the match view needs the matching steps. I'll add one step for half-time that sets gm_.halfTime and reuses OpenEdit, so the second-half edit follows the same path as the first. The end step closes the form, then calls Update_gameParam. After that it branches on GetMatchInfoJoin: 0 means League_update, 1 means Qm_update.

I'll branch on the join value the same way the town view's start step does, so the start and the end agree on what the match belongs to. For any other join value only the club update runs. The caller still has to set the score, spectators and scorers before the end step. I still need to find which code calls these two steps. A test should check that half-time sets the flag and reopens the edit. It should also check that ending a match triggers exactly one of the league or quest updates for each join value.